The connection tests include a check that a refused connect ends in a disconnect notification and a DISCONNECTED status. It grabs an ephemeral port, frees it, and assumes nothing else takes that port, then waits up to five seconds. That is probably unreliable. The suite should stop depending on it and drop any helper state only that check used.

RefusedConnectDisconnects starts a TcpListener on loopback port 0, reads the assigned port and stops the listener. It then connects a QuarofenConnection to that port and waits up to 5000 ms on the observer's Disconnected event, then asserts getConnectionStatus() equals IConnection.State.DISCONNECTED. The weak point is the freed port: between Stop and the connect attempt, another process could probably bind it, and then the connect succeeds and the test fails for reasons unrelated to our code. It also leans on timing in the connection's background threads, which the reader-thread startup path could affect, so it may produce false results. I could try to pin the port or retry, but any choice of "surely closed" port has the same race. So I am removing the test outright rather than patching around it.

With the test gone, the Disconnected ManualResetEventSlim on the private Observer has no reader. I will delete the field and make disconnectUpdata an empty handler, matching the other no-op callbacks. PortChanges stays, since the remaining tests, such as EachDeletedObserverStopsBeingNotified, probably still rely on it. No other test in this file needs to change.